The comment above the Right-arrow handling in the GridEX key handler uses opaque names such as d(0), JanusRowHelper.e and d(currentGridEXRow). Readers cannot tell what the code calls. The comment should use the real, descriptive member names so the behaviour of the Right key is understandable.

The comment on the Keys.Right case describes how table view treats collapsed and expanded group headers, collapsed records, and the no-current-row case. Card views always take the next cell. The description itself looks right, but it names the helpers as d(0), JanusRowHelper.e(...) and d(currentGridEXRow). The same letter d stands for two different things, and none of the names say what they do. Comments elsewhere in the project are being brought in line with the descriptive names: DataChanged, PrepareRow and GetGroupedValue appear in comments that sit next to the code they describe.

I will only rename inside the comment, to ScrollHorizontallyTo(0), JanusRowHelper.ShowsExpandBox(...) and GetLastSelectableColumn(currentGridEXRow). The surrounding wording stays as it is, so the behaviour it states does not change. I still need to check that these names match what the Right branch actually calls. The change touches only a comment, so no behavioural test applies. The existing behaviour of Right on headers and records should simply stay as it is.